Several data helpers in the EF Core layer fetch their DbContext or unit of work from the global static container (IocManager.Instance) instead of from whatever they are called on. Under an integrated test base or any host with its own container, those lookups reach the wrong container, so the helpers fail or save the wrong context. The repository save helpers and GetDbContext on a unit of work should work from the repository or unit of work they are given, so the Ro services can be hosted and tested in isolation without relying on global state.

Right now GetDbContext on IActiveUnitOfWork ignores the unit of work it extends. It resolves IDbContextProvider<TDbContext> from IocManager.Instance. SaveSessionAsync, which backs InsertAndSaveSessionAsync, UpdateAndSaveSessionAsync and DeleteAndSaveSessionAsync, also resolves IUnitOfWorkManager from IocManager.Instance and saves its Current. The static instance is probably not the container an ABP integrated test base or the new host builds, so these calls resolve the wrong container. At best they find no current unit of work. At worst they touch a context the caller never used.

For GetDbContext I cast the unit of work to EfCoreUnitOfWork and call GetOrCreateDbContext<TDbContext>, so the context comes from that unit of work. The cast throws if some other unit of work implementation is ever active. I accept that, because this project is EF Core only. For the save, I could pass a unit of work manager into the helpers, but that changes every call site. The repository already holds the context. Its GetAll() queryable should be an EF Core query that exposes IInfrastructure<IServiceProvider>, and from there ICurrentDbContext gives the exact context to save. That needs a look at how GetAll is built here, because a queryable from another provider would fail the cast. There is also a behavioural change. The old path saved the whole current unit of work, which may cover several contexts. The new path saves only the repository's context, which is what the helper's name implies. The Abp.Dependency using then goes away.

The same global lookup lives in static helpers elsewhere, such as the workflow definition lookup, RoDataService and RoShared. Those have to become injected transient services taking IDbContextProvider<ComplianceDbContext>, and their callers must change to match. A test on the in-memory SQLite module should insert through InsertAndSaveSessionAsync inside a unit of work. It should then read the row back on a separate context, which pins down that the save reached the repository's own context.